The enum describing where an attachment or receipt comes from only knows None, Camera and FileExplorer. Clients and integrations send other origins, such as gallery, import, in-app, desktop, back office, email or scan, plus alternate spellings. These values fail to deserialize or get lost. The enum should accept them.

Today the enum has None = 0, Camera and FileExplorer, each marked [EnumMember]. Any incoming value outside those three names has no matching member. Deserialization then probably throws, or the value ends up as an unnamed number. I need real new members for origins that are distinct: MobileGallery, Import, Application, InApp, Desktop, BackOffice, EmailReconciledWithTransaction and Scan. I add them after FileExplorer so the implicit numbering of the existing members stays the same.

Many incoming names are only synonyms, like Photo, MobileCamera, File, Pdf, Imported or notSet. For those I use aliases that share the canonical member's value rather than new numbers, so nothing stored or compared changes. This matches how the related enums are being extended. The catch is that ToString and Enum.GetName on an aliased value may return either name, so serialization of existing values needs a look. A test should pin that the aliases parse to their canonical values and that the old numeric values stay put.